The roll press report form leaks Crystal Reports documents. Every time the report is regenerated, the previous report document stays open. When the form closes, the current one is never released. Over repeated use this exhausts report engine resources, so documents need to be released properly.

The form keeps a `report` field. In the generation path, a new `rptRP` is built, given `ds1` through `SetDataSource`, and assigned to `rptView.ReportSource`. Nothing closes the document that was shown before. When the form is closed through `imgClose_Click`, `this.Close()` runs and the viewer and the document are left for the garbage collector. Crystal report documents hold native engine handles, so they need explicit `Close()` and `Dispose()`. Leaving them open probably leads to the print job limit error after many runs.

My plan is to close and dispose the old `report` right after the viewer switches to `rptRP`, and then store `rptRP` in `report`. I also subscribe to `FormClosed` in the constructor. That handler detaches the viewer by setting `ReportSource` to null, then closes and disposes `report`. Detaching first keeps the viewer from touching a disposed document. Both paths call `report.Close()` without a null check, so I still need to confirm that `report` is always assigned by the time either path runs. If it can be null when the first report is generated, or when the form closes, those calls would throw. A test should open the form, regenerate the report several times, close it, and check that each earlier document has been disposed and no exception is raised.